In the folder-walking code, the variable named `folder` holds a paged listing result, while `parentFolder` is the actual folder. The two names are easy to confuse when reading the paging loop. The variable should get a clearer name, and behaviour must stay exactly the same.

Right now the walk calls `dc.Files.ListFolderAsync` on `parentFolder.FilePath` with recursion off and stores the result in a variable called `folder`. It takes `Entries` from that result. While `HasMore` is true, it replaces the variable with the result of `ListFolderContinueAsync` on the current `Cursor` and appends each new entry to `items`. The logic is fine. The problem is the name: `folder` sits next to `parentFolder`, which really is a folder, and the comment talks about folders being listed. A reader can easily think `folder` is a folder object and not one page of a listing.

I'm renaming it to `listing` and leaving everything else alone, including the call arguments, the cursor loop and the way entries are appended. A rename is the smallest fix and carries no risk. Since the variable is local, nothing outside this block needs updating, though I should still check that no other later use of `folder` refers to it. No new tests are needed. The existing paging tests, if there are any, should keep passing, especially one where `HasMore` is true across several pages.